In `GlobalManager.Load()`, the currency assignments sit inside an extra bare block that does nothing. It makes readers wonder whether the scoping matters. The method should read as one flat sequence, with loading behaviour exactly as it is now.

Inside `Load()`, the lines that set gold, gems, tickets and tokens, along with their hidden counterparts, from `DataManager.Instance` are wrapped in a standalone pair of braces. The same goes for the comment that shown and hidden values start equal. The block declares no locals, so it limits the scope of nothing. The assignments hit fields that the rest of the method and class already use. The braces are probably leftover structure, and they suggest a boundary that isn't there. That is a readability problem, not a bug.

I'll remove the braces and outdent the five lines, keeping the comment. I won't pull them into a helper method, because that is a bigger structural choice than the noise calls for. Execution order and values stay the same, with currencies assigned before `currentMissions`, `missionSelected` and `timerMission`. Nothing else needs to change. The fitting check is that after loading, each shown currency still equals its hidden value and matches `DataManager`.